When a duration merge groups nearby intervals, every group shorter than the configured minimum duration is dropped except the final one. The last group is always emitted, however short it is, so a brief trailing interval shows up in the merged signals while an identical one earlier in the sequence would be discarded. The minimum should apply to every group, the last one included.

In DurationMergeOperation the loop walks the sorted duration signals, grows a group while the gaps are small, and closes a group with a minimum-duration check. After the loop, though, the open group is added unconditionally. There is even a comment saying it is kept when short. So the result depends on where a short span falls, which is a plain inconsistency. The fix is to wrap that final add in the same test the loop uses, groupEnd - groupBegin >= this.MinimumDuration, so that a group exactly at the minimum is still kept. I prefer that to restructuring the loop to flush through a shared helper because it is the smallest change. The comment also has to change to state that the last group is checked the same way.

The test in the signal tests constructs the operation with a 10-minute gap and a 30-minute minimum and feeds it 09:00–10:00 and 11:00–11:15. The gap is large, so these form two groups. It waits on the Target callback and expects only "09:00-10:00", which pins down that the trailing 15-minute group is dropped. I need to add the Operations namespace import to the test file.